The bridge core code still refers to enum members that no longer match the shared definitions. It checks for the DSS estimating system and for a Combobox resource variable field type. Because of this it mis-identifies the estimating system and skips copying dropdown choices when syncing resource variables. These checks should use the current member names so the project builds and behaves consistently again.

When the assignment loads, this file compares the estimate's EstSystemId to EstimatingSystemType.DSS. If they match, it pushes bridge context to the SMBDD for take-off drill-down. In two places that copy resource variables, one into a temp object and one back out, ComboboxItemCollection is carried over only when FieldType equals ResourceVariableFieldType.Combobox. Those enum members are being renamed across the codebase. Sibling extension code now uses ResourceVariableFieldType.DropDownList and its own renamed members, and EstimatingSystemType's member for this path is SageSQL. So the old names either fail to compile or, if still present, no longer describe the same thing.

I'll make the narrow fix: swap in SageSQL and DropDownList and leave the logic alone. I won't add string-based fallbacks or a second comparison, because mixed names would keep the drift alive. The drill-down comment still says DSS. I'll probably leave the wording for now, but someone should check whether SageSQL really is the system that comment means. Other callers of these enums probably need the same rename, so I'll search the solution for them. A test should confirm two things. First, choices are copied both ways for a DropDownList variable and not for a Text one. Second, the context block runs only when EstSystemId matches SageSQL, ignoring case.